The parse-error reporting in the IFC entity readers still refers to the message severity by its old all-caps name, `Obtevia.Messages.Type.ERROR`. The severity names are moving to the .NET casing convention, so the error member is `Error`. Every import routine that reports a failed attribute parse needs to use that name, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Otherwise the importers don't build against the renamed type. Nothing else should change: the same messages, the same fallback values and the same success flags.

In the IfcMaterialProperties reader, each attribute is parsed with `ImportIO.TryFromIfcString` in turn: Name, Description, Properties and Material. When a parse fails, the reader sets `success` to false. It then reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message made of the entity name, the id and the text that failed. Finally it puts in a fallback. For the id attributes that is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, and for the property list it is a Null entry over `ImportIO.EmptyIfcIdCollection`. The only thing that needs to move is the severity member name, which becomes `Type.Error`.

This is a rename across the whole project, not a local fix. The same `Type.ERROR` reference appears in every generated-style reader: IfcPath, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet, IfcPolyLoop, IfcCurveStyleFont and both IfcVirtualGridIntersection variants. They reach it in different ways. Some go through the `global::Obtevia` prefix, some through an unqualified `Messages`, some through `Obtevia.Messages`. Each spelling has to be updated in place. If I normalise the qualification at the same time, I risk changing how names resolve, and the change is noisier, so I leave the qualification alone. I also won't add a temporary `ERROR` alias beside `Error`. That would leave two names for one severity and hide any call sites I miss. A clean rename makes the compiler list every remaining use, and the other files I don't touch here still need checking the same way.

The message text, the fallback entries and the order of the parses stay as they are. The line with the odd `ImportIO .EmptyIfcIdCollection` spacing is left untouched. The behaviour on failure is the same as before: the entity is still built, the flag reports false, and one error message is emitted for each failed attribute.

A test should feed malformed attribute strings into these readers, for example into the IfcMaterialProperties Properties slot. It should check that the handler receives the `Error` severity with the expected message prefix, and that the returned flag is false. It should also check that the fallback is a Null entry holding the empty collection rather than null. A plain build of the full solution is the main guard against any `ERROR` references left behind.